Each read of the static MTAGPrefix property in the Android.Scanner.Ixvenor binding leaves behind a JNI local reference to the Java string. When it is read repeatedly, especially in loops or on threads that never return to Java, these can pile up and overflow the local reference table. Each getter call should release its reference.

The getter passes the handle from _members.StaticFields.GetObjectValue("mTAGPrefix.Ljava/lang/String;") to JNIEnv.GetString with JniHandleOwnership.DoNotTransfer. Its comment claims the reference stays with the caller, but nothing here ever frees it. GetObjectValue probably returns a fresh local reference, so with DoNotTransfer it leaks once per call. The fix is to pass TransferLocalRef, so GetString deletes the local ref after copying the characters. I could instead hold the JniObjectReference and dispose it in a finally block, as the setter does with NewString. Changing the ownership flag is smaller and matches how GetString is meant to be used, and I'll rewrite the comment to match.

Edge case: if the field is null, the handle is zero. GetString should return null without trying to delete anything, but I still need to check that. A test should read MTAGPrefix many times in a tight loop without the local reference table overflowing, and should confirm the returned value is unchanged.